The end of a training and the account screens need to behave as players expect, and the account tests must follow that flow. After the serving drill, the summary should stay on screen until the player chooses "Menu" to go back. Escape should not be how the training is left. Training markers should not keep moving while the game is paused. After logging out, the player picks "Zaloguj" before the login form (and its "Nie pamiętasz hasła?" link) appears. After deleting an account, the confirmation should be shown on the account screen. The tests should check this order.

Today the Training script in KontoTests skips four drills with N, performs the serving drill's serves, waits, and then presses Escape. The comment says that Escape leads to the account screen. In the new flow, the player leaves the training summary with a "Menu" button, and Escape probably pauses the game instead. So the script should end by clicking "Menu", and the comment should say the run goes back to the menu. The wait counts and the repeated mouse-down/up serves can stay as they are, because the drills themselves are not changing.

The pause is why the markers matter. UpdateMarkers runs with dt whenever the recorder is not playing. A player who pauses would still see markers advance, even though the arena is meant to be frozen. Feeding it 0 while paused keeps the other per-frame calls and the director's dtReal untouched. This is narrower than skipping the call entirely, which might leave markers in a half-updated state. I should check how paused interacts with arena.Update, which still receives dt. That is outside this test, but it is worth a look.

In the account test, after "Wyloguj" the screen no longer shows the login form directly. Clicking "Nie pamiętasz hasła?" would miss, so I first click "Zaloguj". The coordinates 390 250 for the e-mail field probably still line up once the form is open, but I need to confirm that at run time. The logout message is still expected before the reset-link message, so that part of the ordering holds.

Deleting the account now lands on the account screen, with the "Konto gracza" label printed before the deletion message. InOrder therefore has to expect the label before "Konto i jego dane zostały usunięte." rather than after it. The server-log assertions stay the same: two confirmation mails, the reset-link line, and the "akcja=usun -> 200" line. The test should pin down the order of the on-screen messages and that the deletion call succeeds. Any test that used the Training script should also show that the player ends up back on the menu after the training.